The comments on the handling_attr computations describe the same two outcomes in different words from one handler to the next. Depending on the file, they say "hidden or input", "busy or normal", "HandlingRead or HandlingFull" or "Denied or Used". The flag that gets cleared is called HANDLINGISNOTOK, "not-ok" or "unsaved", but the code clears flAttrState_dirty. Anyone reading or reviewing these rules has to work out that all of them mean the same thing. I want one consistent vocabulary: read-only versus read-write, and the dirty flag. No behaviour should change.

Each of these StartCompute_..._cil_handling_attr handlers does the same job. It reads DATASETSTATE, WRITE_LOCK, a block's actual mode, the Display2LTB locking setting and usually DOWNLOAD_ACTIVE for one idx. It picks one of two handling values and writes it. Then it calls AttributeDelFlags with flAttrState_dirty and AttributeInformObservers. The logic is correct. The comments around it are the problem: they were written with several unrelated vocabularies. In this file the outcomes are "hidden" and "input", and the flag is "HANDLINGISNOTOK" and "the not-ok flag". Elsewhere the outcomes are "busy/normal", "HandlingRead/HandlingFull" or "Denied/Used", and the flag is an "unsaved" change. None of these matches the identifier the code actually uses for the flag, and none says plainly what the user sees: whether the setting can be edited.

I'll settle on "read-only" and "read-write" for the two outcomes, and "dirty flag" for the one that is cleared. "Dirty" matches flAttrState_dirty exactly, so a reader can search from the comment to the code. Read-only and read-write describe the effect without borrowing the name of any particular enum member. An alternative is to quote the enum value names in every comment, but that ties the prose to names that seem to vary between handlers. I don't want to reintroduce the inconsistency I'm removing. Before I commit to the wording, I still need to check, per handler, that the branch taken when the condition holds really writes the restricting value. If any handler is inverted, the new wording would be wrong there.

The substance of the comments stays the same, and I want to keep it exact. With && binding tighter than ||, the common rule reads as follows: ((DATASETSTATE == 0 || (WRITE_LOCK == 1 && mode & 128)) && locking is 1 or 2) || DOWNLOAD_ACTIVE == 1. The examples remain as they are. State 1, lock 1, mode 136 and locking 2 give read-only. The same values with locking 0 and no download give read-write. Mode 8 fails the bit test. The Vision handler's note that state 0 with locking 1 locks even with WRITE_LOCK 0 is unchanged apart from the word. TOTSUM1 is the exception: it has no download term and locks only when locking equals 2, so locking 1 leaves it read-write. Only the outcome words change in that note.

This is not confined to one file. The same renaming applies to the TmassTB handlers, to the SYSUNITPRESSURE and SYSUNITTEMPERATURE summaries, and to the gas-mixture handler. The SYSUNITPRESSURE and SYSUNITTEMPERATURE handlers also carry a stale remark about the download handling being "like before" an earlier gap. It no longer explains anything the code does, so I'll drop it. Further files probably use yet other words, and I'll sweep the remaining handling_attr comments for hidden, input, busy, normal, Denied, Used, HandlingRead, HandlingFull, unsaved and not-ok.

The edge to watch is over-editing. The summaries say "both branches write the value", "cleared before observers are told" and "notified on every run". These are facts about ordering that the unchanged calls still support, so I keep them. I must not touch the conditions themselves, including the parentheses that the comments warn about.

Nothing executable changes, so existing tests should pass untouched. If there is no truth-table test for these rules, this is a good moment to add one that pins the documented cases: download 1 alone gives read-only; locking 0 without a download gives read-write; the mode 136 versus mode 8 bit test; the Vision case with state 0 and locking 1; and TOTSUM1 staying read-write at locking 1. Each case should also check that the dirty flag is cleared and that observers are informed once per run.